In a mission, the test for watching and restarting runs that action with no loss first, so it never checks the real flow. After a player loses, watching and restarting should dismiss the lose screen. The mission tests should check that path.

Right now the mission test calls `WatchAndRestart` on `GameManager` straight after `Play(1)`. It then asserts that the loaded level is 1 and `xpCurrency` is still 300. No loss happens first, so the lose screen is never shown. The test proves nothing about what a player sees after failing. The currency check for `kkkk` also stands on its own, apart from the level check.

I'll fold the level assertion into the `kkkk` step, so it checks level 1 and 320 together. Then I'll add the real flow: call `Lose`, then `WatchAndRestart`, and assert that `screenLose` is inactive. I fetch `screenLose` with `Obj` before calling `Lose` and keep the reference. Looking it up again afterwards would depend on how `Obj` handles inactive objects, which probably matters here. The `Reborn` check that follows stays as it is.